The UI framework's base module, localisation helper and radio-button control now use one consistent set of names. The PVE transcript detail dialog still overrides the old per-layer setup entry point, calls the old localised-string formatting method and uses the radio button's old lowercase data field, so it no longer fits that API. The dialog should work against the current names. Opening it must still fill the title, the PVE point totals and the front/back attribute bonus labels, and the skip-battle toggle must still show and act on the record's HideBattle state.

Today the dialog overrides Initialize(_UILayer, params object[]) and calls the base version first, returning false if that fails. It then fills its labels from a PVE_GamingData. ShowDetail builds the title with LocalText.Format and the level number, and writes the current, remaining and total PVE points as plain ToString values. For each attribute modifier it sets health, attack or defense text for attribute types 1, 5 and 6, formatting Mathf.Round(AttributeValue * 100) as an int through LocalText.Format. Finally it stores the gaming data on skipBattle.data and sets the toggle's Value from HideBattle.

The reason for this work is the renaming across the framework, which the sibling PVE dialogs also have to follow. The layered entry point that receives the layer and user values is now OnShow, while Initialize is the name for the parameterless setup, as the ranking tab's move from Init to Initialize suggests. Keeping an Initialize override with layer and values would either fail to compile or sit on the wrong hook, so the override and its base call both become OnShow. I will keep the same early-return-on-false pattern. The localisation helper's Format, Get and GetString variants collapse into GetText, which takes the key plus optional format arguments. The radio button's data field is now the Data property, matching the sweep button's Data use in the one-key sweep dialog.

I am not adding a shim that keeps the old names alive next to the new ones. The other PVE dialogs and the ranking tab are all being moved to the same names, and a second path would leave two lifecycle hooks that could both run or drift apart. A straight rename keeps every module on one vocabulary.

There are a few edge cases. Each former Format call passes one integer argument: the level, or the rounded percentage. I still need to confirm that GetText formats its params the same way Format did, so the labels keep their text. The attribute switch ignores types other than 1, 5 and 6, and that stays as it is. The click handler reads HideBattle from the object stored on the toggle when the detail was last shown, not from the toggle's new value. Since the stored object now comes from Data, the write in ShowDetail and the read in OnSkipBattleClick must both use Data, or the handler would get nothing back. Whether OnShow runs on every open or only once is worth checking, because ShowDetail refreshing on each open is probably the intended behaviour.

Beyond this file, every other UIModule subclass, LocalText caller and UIRadioBtn data user in the project needs the same renames. That includes the save-detail, history-best, guess and sweep dialogs and the ranking tab. Anything that still overrides the old layered Initialize would quietly stop receiving its show call, so I should search for leftover overrides.

A test should open the dialog with a PVE_GamingData whose level, points and modifiers are known. It should check that the title contains the level, that the three point labels match, and that a modifier of type 5 with value 0.15 shows the formatted 15. It should also confirm that skipBattle.Value equals HideBattle and that clicking the toggle reads back the same gaming data object, with the request chosen from the earlier HideBattle value.